The write-lock service factory chooses services by communication bus and always adds the GDC write-lock service, even for devices whose HMI contract is not a GDC write-lock contract. Services should follow the contract the device actually provides, so each device gets exactly the matching write-lock service.

Today CreateServices always yields GDC.GdcWriteLockService first, whatever the bus. It then switches on Context.CommunicationBus: Profibus adds Profibus.WriteLockService, while Kbl and Kbl2 add KBL.WriteLockService. The service classes are now being retyped on their own contracts: the GDC service becomes Service<IGDCWriteLockContract> and drops its OnDeviceOnline support check, and the Profibus service becomes Service<IProfibusWriteLockContract>. Bus type no longer tells me which contract is there, and building a GDC service over a non-GDC contract would not fit. So I test Context.HmiContract with an is-check for IGDCWriteLockContract, else IProfibusWriteLockContract, and yield one service. That drops the HMI.Base.Communication import in favour of the two contract namespaces.

With the else-if, a contract that implements both interfaces gets only the GDC service, and any other contract gets none. KBL is no longer created from this factory, so its callers and usings probably still need a look. Tests should check that each contract type yields exactly its one service and that an unrelated contract yields an empty sequence.